In the client list, a search that finds nothing leaves a "no results" message in the list. The next search, or clearing the search, then goes through the list expecting only client rows, while that message is still there. Each search should start from a clean list, so the client list works after a search that returned nothing.

Right now the search handler clears currentDtClienti, shows GridCoverClient, runs the search, and goes through the list's grids. Only after that does it deal with labelMesajLipsaRezultatCautare: it removes the label when currentDtClienti has rows, and otherwise takes the no-results branch. So a label left by the previous empty search is still inside StacklayoutClientLista while the code walks that list as grids. Removing it only on success comes too late. Also, two empty searches in a row probably never remove the earlier label before the branch runs again, so more than one could pile up.

I'll take the existing guarded removal and move it to the top of the handler, before the search text is checked. The tail then reduces to the Rows.Count == 0 branch, and the label exists at most once. The clear-search handler needs the same early removal before it resets the entry. The tablet page's routine that rebuilds grids on a worker thread needs it too, removing the label only when it is actually in the client list, because that field may hold the article search's label. A test should run an empty search and then a search that matches. It should check that nothing fails while the list is walked and that exactly one label shows after repeated empty searches.